The shop screens show no item prices. The buy dialog's price and total are not filled in from the item's data. Buying from the shop dialog sends nothing to the server. The item-composite screen's buy button sends an item id where the server expects a shop-table id. We want prices shown correctly and purchases that actually go through.

Right now ShopItem.updateData looks up the CSVShop row into a local variable. It uses that row only to set ItemID and then drops it. So callers have no way to reach money_value, and UIShopCellHandler and UIShopDialogHandler cannot show a price. I'll keep the row in a field and expose a Price property that returns 0 when the row is missing. That way an unknown shop id shows 0 instead of throwing. Looking the row up again on each access would also work. But the row is already fetched in updateData, and caching it keeps the two values consistent.

The composite screen has only a plain item, not a ShopItem. So I need a reverse lookup from item id to shop id. It scans CSVShop.CSVDataBase_Shops, returns the first matching row's id, and returns 0 when nothing matches. If several shop rows sell the same item, the pick depends on dictionary order, so that is worth checking in the data. The composite caller still sends when the result is 0, and that probably deserves a look.

Other changes: wire UIShopMainHandler's buy callback to SendShopItemBuy with ShopItemID, and set the dialog's Price before PriceCalculate runs. Tests should pin down Price for a known row, Price being 0 for an unknown id, and the lookup result for a matching item and for a missing one.